The protocol row types CardRequestDateRow and MailRow can only be constructed by passing every field to their constructor. Code that needs to create an empty instance and fill its fields afterward cannot do so. These rows need to support that pattern without breaking existing callers.

Right now CardRequestDateRow has a single constructor that takes rareRequestDate, and MailRow has one that takes all seven fields (templateMsg through expireTime). Both constructors are marked NoInlining. Because a class with an explicit constructor gets no implicit parameterless one, anything that creates these rows generically, such as a deserializer, a new() constraint, or reflection-based activation, can't build them and assign the public fields afterward. I'm adding an empty public parameterless constructor to each row next to the existing one. I'm leaving the full constructors alone so current call sites keep working.

A fresh instance will leave reference fields null and the nullable fields rareRequestDate and expireTime as null. That fits MailRow, where a null expireTime already means "no expiry". Other row types in the same file probably have the same limitation and should get a look. A test should create each row via Activator.CreateInstance, set its fields, and confirm the values round-trip through whatever serializer consumes them.